The client no longer builds against the current LanvoTo.WebTime.Bocif service contract, because several enum members it uses have been renamed. In the contact-info view model, telephone types are still referred to as WORK and CELL. Office and mobile numbers should keep reading from and writing to the right telephone entries under the new contract. Otherwise the client cannot compile, and employee phone numbers cannot be shown or saved correctly.

Today the view model picks OfficeTelephone as the first number of type TelephoneNumberType.WORK and MobileTelephone as the first of type CELL, leaving either null when none exists. When sending numbers back, it yields a LanvoTo.WebTime.Bocif.TelephoneNumber per non-empty property, with TypeSpecified set to true and the matching type. In the updated Bocif contract the enum now has Office and Mobile, so those references no longer resolve. The same kind of rename runs through the rest of the client: ExportType, StandardAccountType, ScheduleStandardIntervalType, RegistrationSourceType and AuthenticationMode all change as well. So this is one piece of a wider contract update.

I map WORK to Office and CELL to Mobile, and I change nothing else. The first-match rule, the null fallback and the skipping of empty strings all stay as they are. I could add a translation layer or string-based mapping to shield the client from future renames, but that hides a contract mismatch behind runtime behaviour. A direct compile-time rename is clearer. I should still check whether the new enum has extra members that used to fall under WORK or CELL, because such numbers would now be ignored silently. A test should load a contact info holding one Office and one Mobile entry, plus duplicates, and confirm the first of each is picked. It should then confirm the outgoing list carries Office and Mobile with TypeSpecified true, and omits empty values.